The camera follow script still imports and fully qualifies the `GameDB` namespace when it reads the current field's definition for fog and zoom handling. That namespace reference is being retired from the client code. The camera should keep reading field definitions exactly as before while no longer depending on `GameDB`. This lets the project build cleanly once that namespace goes away.

Right now `CCameraFollow` carries a `using GameDB;` at the top. Both `SetFog` and `SetEndZoomExceptionCameraAndFog` fetch the field definition through `GameDB.IGlobal.DataMgr.GetFieldDef(Global.SceneMgr.CurrentFieldID)`. Elsewhere, for example in `CAlchemyWindow`, the same data manager is already reached as plain `IGlobal.DataMgr`. So `IGlobal` is probably resolvable without the `GameDB` prefix, and the prefix is now a leftover dependency. Related cleanup, such as dropping the `ProtocolBuffer` import in `CAlchemyWindow`, suggests a wider removal of old namespaces.

I'll drop the using directive and the qualifier in both places and leave the fog and zoom logic alone. Adding an alias or keeping the import would just preserve the dependency I'm trying to remove. Before settling on that, I still need to confirm that nothing else in this file uses a type from `GameDB`. I also want to make sure `SFieldDEF` and `IGlobal` resolve to the same types from wherever they live now. A compile check is the main test. Beyond that, a quick look that fog and zoom still apply per field would confirm nothing changed in behaviour.